Tests that boot the game several times in one process can start a run with input or camera still locked. A scene from an earlier run that locked input never released it, because it was dropped without being disabled. Each fresh boot should start with nothing locking input or the camera, the same as a new process.

GameRun's setup currently resets Engine, clears the Player members, sets Player.initialized to false, points PlayerPrefs at the prefs file, clears Debug.errors and then calls Program.Boot. Nothing touches LockGameInput's counters, lockedInputKeysCounter and lockedCameraCounter. These are static, so they outlive a run. An overlay that incremented them releases them only in its OnDisable, and when the previous run's scene is simply dropped, that never fires. The next test then starts with a nonzero count and behaves as if an overlay were still open.

The counters are probably protected rather than public, so the cheapest way to reset them from test code is a small subclass that zeroes both, called in the reset sequence before Boot. That keeps LockGameInput's own API untouched. I'd rather not try to run OnDisable on the dropped scene, because that depends on scene teardown the harness doesn't do. A test should lock input in one run, boot again, and check that input and the camera are unlocked.